When the player renames their character in the journal, the new name shows in the journal at once, but nothing confirms that the server keeps it. After logging out and back in, the journal should still show the chosen name, "Rex", and not the old one. A rename that only lives on the client is lost silently, and players will notice.

The rename test in HudJournalChangesTests presently checks only the client side. The player types "Rex", clicks NameButton, sees "Rex\nPlayer" in the journal and exits. If the name is never sent to the server, or sent but not stored, this test still passes. Other files also need changes so the server records the name and returns it at the next login. Here I make the test demand that persistence: log out, log in again, open Journal, and expect "Rex\nPlayer".

Other tests will probably want the same logout-and-login round trip, so I put it in a small private helper, LogOutAndIn, and keep it out of the rename test's body. It has to follow the real user path so it reaches the same state as after boot. The steps are: click Logout, wait for "Log out?", confirm with "Logout Yes", then wait until GameSettings.isLoggedIn is false and the "Play Now" widget exists. Next it types "player\tplayer" into the Username field and waits for login, a PlayerController, no LoadingScreen and input enabled. The login announcement also has to be waited for and closed with "Red Button", or the HUD is never visible and the later clicks would hit the wrong screen. I give the waits generous bounds, 900, 3000 and 600, because a full relogin is slower than a HUD click.